The main-menu toolbar test (info, options, back to sign-in, quit) sets up a capture of the help-pages dialog's internal page list that it apparently never uses. This makes the test harder to read and ties it to private details of another form it does not check. Only the observed behaviour should be verified.

Right now TheMainMenuToolbarOpensInfoAndOptionsGoesBackToSignInAndQuits declares sPages and gives the DialogAnswerer an OnDialog callback. When the dialog is an fHelpPages, the callback reads the private field m_sPagesArray through Field. The assertion in view only compares the dialog names seen, "fInfo" and "fUserOptions", and those come from d.Seen. So the callback probably never fires and sPages is probably never read. I still need to check the rest of the test body to be sure. The real cost is coupling: renaming or reshaping that private field on fHelpPages would break this test even though the test doesn't care about help pages.

I'll use a plain DialogAnswerer(DialogResult.OK) and drop the variable, and keep the toolbar clicks and the d.Seen assertion as they are. I'll also add the missing blank line between this test and the previous one. The test should still pin down that INFO and OPTIONS open fInfo and fUserOptions in that order.